Several data-access methods end by copying ds.Tables[0] into a throwaway local DataTable t and then returning t. This adds noise to code that is already being tidied. The returns should be written directly, with no change in behaviour for callers.

In at least four methods of this class, a DataSet is filled by an adapter. Some of these methods then adjust rows, such as writing margins or setting the "pozostalo" column, and call AcceptChanges. Each one then stores ds.Tables[0] in a local variable t and returns it on the next line. The local is never read anywhere else, so returning ds.Tables[0] directly gives the same object and the same behaviour. The AcceptChanges calls stay in front of the return. The comment about rows looking freshly loaded still holds, because the same table with the same row state is returned.

This is the same kind of clean-up as the related edits elsewhere. Those swap (decimal)100 for 100m and drop the (Object) casts on AddWithValue arguments. I'm leaving the logic untouched, including the case where a table might be missing. Nothing changes at runtime, so existing tests that check the returned tables and their row states only need to keep passing.